The conversion constant in the fire cooldown timer is named as if it turned milliseconds into seconds. In fact it turns DateTime ticks into hundredths of a second, and the doc comment has to warn readers about this. Give it a name that says what it does, so the cooldown arithmetic reads correctly and nobody misuses it.

The constant RATE_MS_TO_SEC is 1e-05, and _chkCD multiplies raw DateTime.Now.Ticks differences by it. There are 10000 ticks per millisecond, so the result is in hundredths of a second, not seconds. The doc comment already admits "despite its name" it converts to hundredths. That means the name actively misleads: someone reading m_iCDTime minus the scaled elapsed ticks would assume seconds, and the throttle check against TIMER_INVALL_TIME of 1 would look like once per second rather than once per hundredth. I'll rename it to RATE_TICKS_TO_CENTISEC and trim the comment so it no longer needs the caveat.

The value stays 1e-05, so behaviour doesn't change. I'm renaming instead of changing the value to a real ms-to-sec rate, because m_iCDTime is probably expressed in hundredths and rescaling would break the countdown. The two uses in _chkCD are the only ones I expect, but I still need to check whether the old name is used anywhere else. A test isn't really needed beyond confirming the build and that the cooldown display counts down at the same rate as before.